The test player prefab builder does not match the real player hierarchy. The player child object has the wrong name, and the loot power-up's "Interact" child carries no LootPowerUp tag. Interaction and power-up tests should run against a faithful setup, not a loose approximation.

Right now `PlayerPrefab.Build` creates the player under the root as "Player". It also creates the loot power-up prefab's "Interact" child with a BoxCollider2D and SquareExit but leaves it untagged. The player tests worked around this by tagging the loot root itself and passing that root into `UpdateState(CmdPlayer.OnEnterExitDoor, ...)`. In the game, the collider the player actually touches is the "Interact" child, and the loot detection probably keys on that object's tag, so the fixture should tag the child with `InteractElement.LootPowerUp.ToString()`. I'm also renaming the player child to "Character_Main", which is presumably what code looking the player up by name expects. That should still get checked against the real scene.

I'm putting the tag on the child rather than on the root, because that mirrors what a trigger collision delivers. The test that loots a power-up needs to keep the Interact child, tag it, and send it instead of the root. Any test or helper that finds the player by the name "Player" will need updating, and I should search for those. A test should confirm that entering the tagged Interact child and pressing R puts C_Energy in slot 0 and reports GameEvent.LootPowerUp.